After a player claims the free gift, the game still opens the old standalone storage menu. It should open the combined stash screen on its storage tab instead, so the claimed rewards appear where stored items are now managed, ready to take out or sell.

Today CollectReward, after a 0.5-second Utility.WaitForIt delay, asks MenuController for the StorageMenu prefab object, fetches its StorageMenu component and calls Open(). That is the old popup. The stash screen, CombinedStashMenu, now covers storage items, food and ingredients in tabs, and it already has OpenWithTab to open on a given tab. So the freebie flow sends players to a screen that the rest of the game has moved away from. I'll replace the three lookup lines with CombinedStashMenu.Create().OpenWithTab(CombinedStashMenu.Tabs.Storage). I'll keep the delay and keep ending the event first. I'm not loading the prefab by path here, since Create is the menu's own entry point. I'll also update the header comment so it says the stash screen opens on its storage tab.

The freebie test should stop checking for an active StorageMenu. Instead it should read the CombinedStashMenu's PageStorage and find the reward profiles there with their counts, for example 16001 with amount 3 and 13101 with amount 1. It should also still check that FreebiePopup is closed and that no problems were logged.